Drawing elements on the palette does not fully work under Mono. The element tool buttons that are slotted in under their group headers do not behave as real toolbar buttons. Changing tool in the middle of drawing a line leaves that half-made line pending, so the next click can carry on a line the user thought was abandoned. The Print button on the toolbar does nothing. The buttons should work, a tool change should drop any unfinished line, and Print should act like the Print Layout menu item.

For each element type, the toolbar setup builds a button and inserts it with tbTools.Buttons.Insert right after the LineElement or ChildRectLineElement group header. On Mono, Insert seems to leave the button without its owning tool bar, so it does not show or respond properly. The cheapest fix that keeps this ordering is to assign the button back into its own slot through the indexer straight after the Insert. That path attaches the owner. Rebuilding the whole collection would also work but would disturb the header ordering the comment describes, so I'll just add the reassignment with a comment saying why it is there.

The tool-change routine already clears DuringMouseOperation, but DuringCreateLine survives. So after picking another tool mid-line, the old line state is still live. I'll clear it in the same place and widen the comment to say the unfinished line is abandoned too. The toolbar click handler covers Open, Cut and the others but has no branch for tbbPrint. I'll route it to mnuPrintLayout_Click so the button and the menu item share one path rather than keeping two print flows. The input-printing path gets a StandardPrintController elsewhere for the same reason the layout path does.

The click-target enum now uses Body, ChildConnectPoint and ParentConnectPoint. The drive selection switches on those names with the same DriveP/DriveC logic: Body moves both ends, each connect point moves its own end, and anything else falls back to DriveP. A test should drive the palette with mouse events. It should draw a sewer by drag and check its connect points. It should check that the select tool returns and a drag moves the sewer rather than adding one. It should also check that choosing the tool through the inserted toolbar button actually works.